The bathroom configurator builds its preview images (the wash-basin side view, the top view, the door or right view, and the left view) through the thumbnail helper on `DocumentView`. That helper sits in the command layer, so the configurator has to reach into command namespaces just to get pictures. Preview thumbnails should come from the project's thumbnail maker in the Thumbnails namespace instead, both for one viewpoint and for a list. The images must still come back in the order of the viewpoints, because the configurator slots them by index.

Today the configurator gets all its preview images from `DocumentView.GetThumbnail`. It uses that call in two ways. The first takes a single viewpoint: the wash-basin side view, with a fallback to a new `LeftViewpoint` when the first viewpoint is not enabled in the current room. The second takes a list of viewpoints and returns a list of images. The code after each list call reads `[0]`, `[1]` and `[2]` and pairs each image with `Viewpoints[i]`, so it depends entirely on the result matching the order of the input. Because of `DocumentView`, the file also imports `Priteza.Framework.Command.Functions` and `Priteza.Framework.Command.MacroCommands`. As far as I can tell it uses nothing else from those namespaces, though that still needs a check.

`ProjectThumbnailMaker` already renders a single viewpoint from a size, a viewpoint and a reset-rendering flag. It is already imported through `Priteza.Framework.Document.Thumbnails`, so the single-viewpoint calls can switch to it directly. The thumbnail maker has no list form, and I would rather not have the configurator loop and build lists in two places. So I will give the thumbnail maker an overload that takes a `List<Viewpoint>`. It will map each viewpoint to the single-viewpoint call, which makes the list version behave exactly like calling the single version once per viewpoint. A per-element map keeps the output in the input order and at the same length, which is what the index-based code needs. I could keep a thin wrapper on `DocumentView`, but then the dependency on the command layer would stay, and removing it is the point.

One thing to watch is that the single-viewpoint maker returns null when no builder thumbnail maker is set. With the list version, that gives a list of nulls rather than a shorter list. The indexes stay valid, and the `KeyValuePair`s simply hold null images. The boolean flags pass through unchanged: `false` for the side view and the main previews, `true` for the additional images. After the switch I can drop the two command-namespace imports. Any other callers of `DocumentView.GetThumbnail` still need to be checked before that helper is touched.

A test should check that the list overload returns one image per viewpoint, in the same order, and passes the reset flag through to each one. It should also check that the configurator's top, door or right, and left slots get the images rendered for the matching viewpoints. The disabled-viewpoint fallback to `LeftViewpoint` for the wash-basin slot should work as before.